The GUI state and display type sets in the configuration form have been reorganised, but this command's enable and visibility checks still use the old state and display names. It needs to follow the new sets, so that the project builds and the command is still enabled and shown in the same situations as before.

Right now SetEnabled turns the command on when the form is in the Idle, Session or RigidBodySession state. It also requires a valid scan and no entity creation in progress. SetVisible shows it for the EntityCreation and EntityOrientationReference display types, but only when probing or tracking is supported and the display mode is Full or one of the other modes. Those members belong to the old ConfigurationGuiForm.GuiState and DisplayType sets. The same sweep maps them onto the reorganised names: Idle becomes Stopped, Ready becomes AllEnabled, ActiveTracking becomes Tracking, and so on. This file has to follow that mapping, or its references will probably no longer resolve.

Under the mapping, Idle and Session both become Stopped, RigidBodySession becomes RigidBodyCreation, EntityCreation becomes Features and EntityOrientationReference becomes Feature. I am keeping the same three-term shape and only swapping member names. Because two old states collapse into one, the Stopped test appears twice. That is redundant, not harmful. The scan-validity, creating-entity and display-mode guards stay as they are. Other panels and menus in the sweep need the same treatment, and a test should check that the command is enabled in Stopped and RigidBodyCreation and visible in Features and Feature.